A mobile build always creates the desktop PC input manager, so phones and tablets get no touch controls. A mobile build should pick the phone input manager on a small screen and the tablet one otherwise, while desktop builds keep the PC input.

CreateInputManager currently reads InputPC from SyderRetroDef.Self.Config unconditionally and resolves "SyderRetro." plus that class name by reflection. The config evidently has separate entries for the other platforms, InputiPhone and InputiPad, but nothing ever consults them. I keep the reflection lookup and its null check exactly as they are and only change which class name is chosen. Platforms.platform other than Platform.iPhone keeps InputPC. Platform.iPhone selects InputiPhone when IsSmallScreen() is true and InputiPad otherwise. Both device types report the same platform value, so the screen size is what tells phone from tablet. I hoist the config into a local so it is read once. I still need to confirm that IsSmallScreen exists on this class, or add it, and that the iPhone and iPad classes register themselves with the services. The method's existing summary comment also needs updating to describe the new behaviour.

Screens using the input, such as ship selection, subscribe to swipe and tap events, so those screens depend on the right manager being created. Tests should drive the platform and screen size through the environment. A tablet-sized mobile run should end up with SyderInputManager_MOBILE, and a 480x320 run with SyderInputManager_IPHONE. A swipe should change the ship shown and a tap should start the level.